The complaint form crashes when a category or policy number is chosen and the policy number matches none of the user's policies, for example the "Invalid" placeholder. Instead of crashing, the form should simply build no subcategory. The file-attachment checks also open the picked file's stream just to read its length and never close it, which leaks a handle on every pick. Both paths should keep their current behaviour and messages, including the 1 MB size limit, without crashing and without leaking streams.

When a category is selected and PolicyNo is already set, the code calls userpolicydetails.Find on contractno and then reads fields off the result. The existing comment says it plainly: Find returns null when nothing matches, and the following lines then throw. The policy-number handler has the same pattern. It calls Find with pn and immediately reads policy.complaintCategoryId, so the "Invalid" placeholder, which matches no real entry, dereferences null.

In the category path I add an Exists check to the guard condition. That keeps the block's structure and leaves the existing Find inside alone. In the policy handler I return right after Find when it yields null, because nothing later in that handler can make sense without a policy. complaintRequest.PolicyNo is assigned before the early return, so that value is still recorded. What probably needs a look is whether the UI expects the subcategory cleared in this case. Right now it just stays as it was. I also update the comments so they no longer describe the crash or imply that "Invalid" could match.

Both file-size checks call filedata.GetStream().Length inline and drop the stream. I read the length inside a using block and then compare it the same way as before, so the limit is unchanged: exactly 1,048,576 bytes passes and 1,048,577 bytes fails, and the messages stay the same. In the second path the size check still runs only after the format check. Tests should cover choosing "Invalid" before and after a category without an exception and without a subcategory. They should also cover a valid policy still producing its subcategory, and both boundary file sizes.